The desktop app still uses the `Avalonia.ReactiveUI` namespace for ReactiveUI's Avalonia integration. The project needs to move to the integration that lives under `ReactiveUI.Avalonia`. It should compile against that package and keep the same behaviour: main-thread scheduling, view activation and auto data-template binding must all still work.

Right now the container setup calls `InitializeSplat` and `InitializeReactiveUI` on the mutable resolver. It then sets `RxApp.MainThreadScheduler` to `Avalonia.ReactiveUI.AvaloniaScheduler.Instance` and registers `AvaloniaActivationForViewFetcher` and `AutoDataTemplateBindingHook` from that same namespace as the `IActivationForViewFetcher` and `IPropertyBindingHook` services. The integration is now consumed as `ReactiveUI.Avalonia`, and the old namespace stops resolving. I am assuming the type names stay the same and only the namespace moves, which needs confirming against the package. This file uses fully qualified names, so I swap the namespace prefix on all three types and leave the registration order and service types alone.

This is one part of a wider rename. Many views and modules import `Avalonia.ReactiveUI` with `using` directives, and each of those becomes `using ReactiveUI.Avalonia;`. The project's package references probably have to change as well. I should also grep any XAML namespace declarations that point at the old assembly. A useful test starts the app and checks two things: continuations marked for the main thread run on the Avalonia UI thread, and `WhenActivated` blocks in views still fire.